The boot image selection code converts the flash sector size to a signed int every time it erases the image selector sector. The erase routine probably takes the length in the same type as the sector size constant, so this conversion is at best noise. At worst it is a build error or a silent signed/unsigned round trip. It appears in every boot option and does not match how the size is used elsewhere. Erasing the selector sector should pass the sector size as it is declared. Boot selection behaviour must stay exactly the same for every option.

The switch over `T_E_BOOT_IMAGE_OPTION` selects which image the boot manager starts. Every branch follows the same pattern. It erases one sector at `bootManager_Data.image_selector_address` through `imp_eraseRange`, passing `(int)FLASH_SECTOR_SIZE` as the length and 98 and 99 as the last two arguments, which are probably progress markers. Most branches then write a single marker value with `imp_writeU32Flash`: 0xFE for DFU, 0xFD for admin, 0x00 or 0x01 for the first two images, 0xF0 to 0xF2 for the admin-then variants, and 0x10 to 0x12 for the USB-admin-or variants. The RET/THREE branch only erases and leaves the sector blank, as its comment says.

The problem is the explicit `(int)` on the sector size. I still need to confirm the declared types of `FLASH_SECTOR_SIZE` and of `imp_eraseRange`'s length parameter. The cast only makes sense if the parameter is `int` and the constant is wider or unsigned. My guess is the parameter now takes the constant's own type, probably an unsigned integer. In that case an `int` argument either fails to convert implicitly, which is a compile error in C#, or it is a pointless narrowing followed by a widening. Either way the cast is the odd part, and the call should match the signature directly.

I am dropping the cast rather than adding a second cast or an overload that accepts `int`. An `int` overload would keep two entry points that differ only in signedness, and callers would have to pick between them. A second cast would hide the mismatch instead of removing it. Passing the constant as declared is the only option that adds nothing. It also makes every call site in this switch read the same way. I am leaving the shared erase call repeated in each branch, because folding it into one place is a separate refactor and would mix a structural change with a type fix.

On edge cases: the sector size is a small positive constant, so no value changes whether it is read as signed or unsigned. Removing the cast cannot change how many bytes are erased. The address, the 98/99 arguments, the short-circuit `&&` that skips the write when the erase fails, and each marker value all stay the same. The RET/THREE branch still relies on the sector staying erased. That branch also passes the size through the same call and needs the same treatment, or it will be the one call site that still does not match.

Beyond this switch, I should look through the rest of the file and project for other `(int)FLASH_SECTOR_SIZE` uses and for other `imp_eraseRange` callers. If the parameter type is what I expect, those callers need the same adjustment, and this switch should not be the only one fixed. If the parameter is actually `int`, removing the cast would fail to compile, and I would have to revisit the approach.

A test should pin down that every boot option still leads to one erase of exactly one sector at the selector address, followed by the expected marker write. For RET/THREE it should confirm there is no write at all. It should also show that a failed erase still suppresses the write. A fake flash layer that records erase lengths and written values would cover this without hardware. The build itself confirms the argument type now matches the routine's signature.